When the debugger stops on a thrown exception caught by a catchpoint, it reads the thread's stack frames once to decide whether the exception is in user code, and then reads them again to build the backtrace it reports. The stop should reuse the frames it already has, so the "just my code" check and the reported backtrace always agree and the extra query to the debuggee goes away.

In the exception branch of the event handling, the code already has a `frames` array of `Location` objects from the thread. It uses `frames[0]` to compute `inMyCode` and to drop the event when `catchpoint.JustMyCode` is set and the top frame has no source file. `Stop` then calls `thread.GetFrameLocations()` again to build `args.Backtrace`. That is a second round trip to the VM. It also means the backtrace could in principle differ from the frames the decision was based on. I add an optional `Location[] frames = null` parameter to `Stop` and build the backtrace from `frames ?? thread.GetFrameLocations()`. Only the exception path passes its array, and for the other callers `Stop` keeps fetching frames itself. An optional parameter keeps those call sites unchanged. I prefer that to fetching frames at every caller or adding an overload.

The frames array may hold null entries. The existing `Select` already maps a null location to an empty `SourceLocation`, so reusing the array needs no new handling. An empty array is fine as well, since `frames.Length > 0` guards the index and `Select` over nothing gives an empty backtrace. A test should check that an exception stop reports a backtrace matching the frames used for the JustMyCode decision. It should also check that breakpoint stops still report their full backtraces.